Cloned UI rows, boxes and icons are meant to sit beside the template they copy and, for models shown in the UI, take that template's layer. The reset helper takes the parent, not the template, so the layer comes from the parent. Callers also keep passing `.parent` themselves.

Today `setParentReset` takes a parent, reparents under it with `SetParent(parent, false)`, resets local position, rotation and scale, and, when `setLayer` is true and the parent is non-null, applies the parent's layer down the hierarchy. Nearly every caller instantiates a template and passes `template.transform.parent`. The real intent is "put this copy where the template lives", and with `setLayer` the layer should follow the template, which may differ from its parent's. I'll make the helper take the template, parent under `template.parent`, and read the layer from `template.gameObject`.

The null guard on the parent goes away. A template at the root just gives `SetParent(null, false)`, but a null template would now throw, which is acceptable for this use. Every call site needs updating to pass the template itself. `WindowBoxReward` passed `mContent` rather than the template's parent, so I should confirm the template really sits under `mContent` there. A test should check that the copy shares the template's parent, has its local transform reset, and, with `setLayer`, carries the template's layer.